In addImageOnNewPage, the local names don't match what they hold. The out value from CreateNewPage is the new page's ID, yet it is called pageXml. The string that builds the page markup is called newSectionGroup, even though it builds a single one:Page element. A reader following the method has to work out that pageXml is an ID passed to GetPageContent and NavigateTo, and that no section group is involved. The names should say what each value is. The method's behaviour must stay exactly as it is.

The method calls CreateNewPage with the section's _id. It gets back a page identifier in an out variable named pageXml. That same value goes into the ID attribute of the hand-built one:Page element, and later into GetPageContent and NavigateTo. The existing comment already says "the out value is the new page's ID", so the name contradicts its own comment. The markup string is named newSectionGroup, probably carried over from similar hierarchy code. What it actually holds is one:Page with a Title and an Image, which is then appended to the root node's InnerXml of the section document loaded from _xml.

I'll rename pageXml to pageId and newSectionGroup to newPage. These are the most direct names, and they match how the values are used: pageId sits beside pageContentXml, which really is XML, so the contrast becomes obvious. I considered restructuring the concatenation, for example into one expression or a StringBuilder, but that would turn a pure rename into a behavioural edit. The related cleanup elsewhere in the project has the same scope: test becomes api, erased becomes valid, PageSelectorForm_Load becomes SelectorForm_Load to match the form, and the newOEChIldrenXml typo is fixed. So I'll keep this one to names only.

Every use has to change together. That means the out declaration and the CreateNewPage argument, the newSectionGroup declaration, the ID attribute concatenation, the Title append, the two appends of the Image and File elements, the InnerXml assignment, GetPageContent and NavigateTo. Both are locals, so nothing outside the method can depend on them. The comments about CDATA escaping of PageName and about _xml being a stale snapshot stay as they are. They describe behaviour I am deliberately not touching, and fixing those issues belongs to a separate change.

No new test is really needed for a rename. The compiler catches any missed reference. If there is coverage of addImageOnNewPage, it should still show the same things. The page XML sent to UpdateHierarchy should carry the out ID as the Page ID. GetPageContent and NavigateTo should receive that same ID. The method should return false when any of those calls throws.